In this WPF code, the enable/disable helper does not work for labels. It tests for the ASP.NET web Label type, so WPF Label controls never reach that branch and never get greyed out or disabled. Labels should follow the same enabled state as other controls.

The helper switches on the object's type and sets a white or light grey background depending on `enabled`. The label branch checks `obj is System.Web.UI.WebControls.Label`, a web forms type. The surrounding code uses WPF types like TextBlock and Brushes, so a WPF Label never matches that test and keeps whatever state it had. That branch also sets `Enabled` through `dynamic`. A WPF Label has no such property; its property is `IsEnabled`. So even with the type check fixed, the assignment would fail at runtime with a binder error.

I am changing the type test to `System.Windows.Controls.Label` and using `IsEnabled` in both paths, and updating the comment to match. I am keeping the `dynamic` casts to avoid a wider edit, though a direct cast to Label would give compile-time checking. A test should pass a WPF Label and check both Background and IsEnabled after enabling and after disabling. The System.Web reference may now be unused; that still needs a look.